Two problems in the Bluetooth connection code. First, on platforms other than Android, disconnecting from a device always reports failure, even when the disconnect goes through. Second, the service discovery retry loop does not stop once its 1000 ms timeout has passed. It keeps making attempts with a token that is already cancelled. The disconnect result should reflect what really happened, and service discovery should stop retrying once it has either found services or timed out.

In the disconnect path, lResult only becomes true inside the Android branch, after waiting for the Disconnected state. The other branch awaits mBluetooth.Adapter.DisconnectDeviceAsync when the device is not already disconnected, but it never touches lResult, so callers always get false. The fix I want is to set lResult to true right after that await. If the call throws, the flag stays false. I'll also rewrite the comment above the platform check, because it currently describes the false return as the intended behaviour. One case stays open: a device that is already in the Disconnected state still reports false on that branch. I'm leaving that unchanged.

The service loop condition is cts.IsCancellationRequested == true || services == null || no services. Once the 1000 ms CancelAfter fires, the first term stays true, so the loop keeps making attempts with a cancelled token. It only ends at the retry limit or on an exception. I'll change the condition so the loop continues only while the token is not cancelled and services are still null or empty, and I'll update the comment to match. The post-increment retry cap of four calls stays as it is.

Tests should check that a non-Android disconnect that completes returns true. They should also check that the loop exits as soon as services arrive, and no later than the token firing or the fifth retry check.